Rider taps do not behave as a player would expect. On the rainicorn, tapping steadily after the meter has drained can keep the ride climbing when it should keep sinking. On the comet, a single tap seems to count for more than one, so the ride can be caught in fewer taps than intended. Each tap should count exactly once, whatever the frame rate or timing. The game-world tests should pin this down so the behaviour of the rides stays as designed.

The game-world tests currently check only the on and off switching of the riders. For the rainicorn, they check that `RainicornRider` is enabled, that helpers are not collided with and that the spawner is hidden, and then that everything returns after 3.5 seconds. For the birds they check the number of active birds and the achievement. Nothing checks how taps feed a rider's meter. The tap handling is probably shared through the `Rider` base class. The ice rider notes that its per-click gain uses deltaTime and so depends on frame rate. It is worth checking whether the rainicorn and comet tap paths count a tap more than once, or scale it by frame time in a similar way.

I want the tests to describe what the player sees, not internal fields. For the rainicorn I add a `Heading` helper that takes the atan2 of Finn's velocity. I let the meter drain for half a second, record the heading, fire six spaced taps, and assert that the heading has dropped. Sparse taps should not bring the climb back. For the comet I enable `CometRider` directly, clear `AudioSource.played`, and fire taps one at a time. The "cometRide" sound must be missing before each of the first seven taps and present after the seventh. This fixes the count exactly, so a double-counted tap fails early. Afterwards I wait 3.5 seconds so the later cloud-decoration checks start from a settled state.

Some small correctness fixes sit alongside this. The random suffixes for the ice and penguin sounds move to `Random.Range(0, 3)`, because `Random.value` can be exactly 1 and `Floor(value*3)` could then give 3. The helper shuffle uses `Random.Range` the same way. The ice grip frame is clamped to `framesNum - 1` so a full grip does not index past the last frame.